During a wipe, the progress bar's step timing comes from a fixed count of 21 that lives apart from the progress bar's own range. If the bar's maximum is anything else, progress drifts and won't match how much of the disk has actually been written. The bar should stay in step with its own configured range.

Right now the tracking code splits the work into a hardcoded 21 chunks. For one pass the total is wipingDrive.Size. For several passes it is wipingDrive.Size times numberWipes. Each time count, or progressBarTotalCount, passes progressBarTracker plus one chunk, I advance the tracker and call PerformStep. The 21 only works if progressBar.Maximum and Step happen to line up with it. The comment says as much, and there is nothing tying the two together, so changing the control's range later quietly breaks things.

The fix is to divide by progressBar.Maximum in all four places, so the number of chunks comes from the control. I'd rather not add a shared constant, because that still leaves two things to keep in sync. This assumes Step is 1; I need to check how Step and Maximum are set where the bar is initialised. The division is integer, and Maximum must not be zero. A test should check that a full wipe ends with the bar at Maximum, for one pass and for several.